When a commission is created on the final-exam commission screen or the graduation commission screen, it should automatically belong to that screen's kind. The user should not have to set a kind flag in the dialog. The test needs to check that a new commission appears on the screen where it was created and not on the other kind.

Today, on the commission screens where `druh` is set, the test adds "Iná komisia" through the ItemNew dialog and only asserts that it does not show up in the column. That matches the old behaviour, where a commission without its kind flag stays off the screen. `NovyEditujZmaz` then passes a dialog callback that sets "edit" + `druh` to "1", so the kind is entered by hand. The desired behaviour is that the kind comes from the screen: a commission created on ItemKomisiaZaver or ItemKomisiaAbsol gets that screen's kind.

I am rewriting the test to match. After creating the commission, it must appear on the current screen. Then the test switches to the other kind's screen, asserts the commission is absent there, and switches back so the later steps run on the original screen. Because the kind is now set automatically, the extra callback for `NovyEditujZmaz` goes away and I pass null in both cases. The form code itself probably needs a look to confirm it assigns the kind from the active screen.